The main window view model keeps many of its private fields under names that have nothing to do with what they hold. The location provider is kept in a field called "drawingAuthor", the COM port in "drawingFooter", and the coordinate-readout visibility flag in "isCloudSyncing". Anyone reading or debugging the location panel, status bar or property fields is misled about what each value means. Each field should be named after the property or value it actually carries. The view model must behave exactly as it does today: same defaults, same settings loading, same notifications.

Today the view model is split across several partial files. Its backing fields carry names like drawingAuthor, drawingStatus, drawingDate, drawingNote and drawingFooter, yet they back SelectedLocationProvider, SelectedLocationIcon, SelectedLocationProjectionDatum and related location settings. When settings load, drawingFooter gets appSettings.LocationComPort, or an empty string if that is null, so the field is plainly the COM port. The same mismatch runs through the constructor defaults. reportPath, clientName, commandPrompt, dimensionText and selectedFont hold values that are probably shown as the zoom text, entity count, drafting-mode status, selected layer name and selected line type name. isCloudSyncing backs IsLocationCoordinateReadoutVisible, and selectedHatch appears to be the line type option. None of this is a runtime fault. The cost is comprehension: a reader has to trace every property to learn what a field means.

The fix is a pure rename. Each field takes the name of its property, or the obvious camel-case form of it, for example selectedLocationProvider, selectedLocationComPort, zoomText, entityCountText, draftingModesStatusText, selectedLayerNameValue and selectedLineTypeNameValue. I could instead add comments beside the old names, but that leaves the trap in place every time the field is used directly, and the constructor and the settings loader do use the fields directly. I am leaving the StringTable accessors alone for now, such as DefaultReportPath feeding zoomText and DefaultClientName feeding entityCountText. Renaming them touches another type and its callers. Those names probably deserve a separate look.

Because this is a partial class, every file that touches a renamed field has to change in the same step, or the build breaks. That includes the field declarations, the property getters and setters, the constructor, the settings loader, and the spot that copies LocationOverlay.SelectedProviderName into the provider field and then raises OnPropertyChanged. Those notifications use nameof on the public properties, so their text is unaffected. The SetProperty calls likely pick up the property name through the caller, not the field, so the change events they raise should stay the same. The compiler is the main safety net: any missed reference is a hard error, not a silent mismatch.

Tests should pin down behaviour that must stay unchanged. With default construction, SelectedLocationProvider and SelectedLocationIcon should equal the first location mode and icon options. The projection datum, zone and COM port should be empty, and the baud rate should be 9600. Loading settings with a null LocationComPort should give an empty port. A saved baud rate outside the option list should fall back to 9600. Syncing the provider from the overlay should still raise change notifications for SelectedLocationProvider and the provider-selected flags.